Three of the climb-18 tests build their own props instead of using what the map contains: the tropics vine test, the mesa tornado test, and the caldera gloom test. Because each test makes a fake vine, a fake tornado spawner and tornado, or puts a fake caldera fire over a gloom field, they can pass even when the real level is set up differently. I want each test to run against the objects the map actually places, with the scout standing where a player would be. Then the tests show what players meet on that climb.

Right now WetVinesSlideAndCostDoubleStaminaInTheTropics places the scout and then makes a "Vine" object with a PhotonView, a JungleVine, and "Low" and "High" children. TornadoesComeOftenAndPullHarderAndTireInTheMesa adds a fresh TornadoSpawner with untilNext set to 500 and runs one frame. It then spawns a "Tornado" through PhotonNetwork.Instantiate and pushes the scout into caughtCharacters by hand. GloomFogMakesDrowsyTwiceInCalderaFire takes any StatusFieldGloom it finds, ticks it, and then reparents it under a new LavaRising whose risingFieldType is CalderaFire to get the doubled drowsiness. So each test checks the tuning code against a hand-made setup. None of them shows that ClimbMap(18, n) actually delivers these objects, or that the scout meets them the normal way.

My plan is to look each object up in the loaded map. For the vine I find the JungleVine and place the scout at its Center() before Interact. For the mesa I find the existing TornadoSpawner and Tornado, place the scout one unit to the right of the tornado, and run two frames. I then assert that the scout is in caughtCharacters, so the test checks the catch instead of faking it. The asserts on minSpawnTime, maxSpawnTime and untilNext stay as they are, but they now read the map's spawner. Other tests in the suite are moving the same way, to level-placed objects found by type or name, so these three should match.

The gloom case needs care. The map has to hold two gloom fields: one free-standing and one under a LavaRising. I pick the free one with Single on GetComponentInParent<LavaRising>() being null, and for the second tick I use the other one. That Single call assumes exactly two fields. If the map gains a third, the test fails loudly, and I think that is better than quietly picking one. I'm also assuming the parent LavaRising really is the caldera-fire type. The test doesn't check this, so I still need to confirm it in the map. Using FindAnyObjectByType for the vine, spawner and tornado likewise assumes one of each, or that any one of them will do.

The tests should pin down these points. A real vine in the rain costs double stamina and slides. The map's spawner runs at 20 to 120 seconds. A scout standing beside the real tornado gets caught within two frames. The caldera-fire gloom field gives about twice the drowsiness of the plain field over 240 ticks.